The code that handles the query by code is hard to follow, and its sibling operations (query by name, payment, cancellation) share the same problem. Variables carry names that mislead: the paging header is called a transaction to send, the held service block and its continued documents carry "by client name" and "by Sic" names, and a service code is called a quantity. There are also redundant copies, temporaries and small formatting slips. I want these handlers to read clearly, with names that say what each value holds. Every frame sent and every reply produced must stay exactly as it is today.

Today the handler builds the request, sends it once, and then, when the reply is paged, sends follow-up requests to merge services split across pages. Several names work against the reader. `traxDeEnvio` holds only the request header, with the operation number swapped in at positions 192-203, and not a whole frame. `dataAcumuladaPorNomCliente` is the last service of the page, held back because it may go on in the next page. `dataAcumuladaPorNomSic` collects the documents that continue it. `cantidadSumacantStr` is the service code at 383-385, not a quantity. At the end, `cdrsCadIniSt1`, `cdrsCadIniSt2` and `newCdrsCadIniSt` rewrite the service count at 360-361, and `tNSD` is the number of services to parse.

I rename these to `cabeceraPaginacion`, `bloqueRetenido`, `docsContinuados`, `strCodServicioPagina`, `totalServStr`, `totalServSumaStr`, `newTrama` and `numServicios`. The comments already describe the held block and the continued documents in those terms, so the new names match the explanations that sit next to them. I also drop the noise. `sSend` is only an alias of `tramaSend`, so the three places that use it can read `tramaSend` directly. `cabCompleta` and `cuerpoMsjPaginacion` exist only to feed one `String.Concat`. `newData1` is declared and assigned only to be appended to the continued documents. `Convert.ToChar("0")` becomes the literal `'0'`. The `int` declaration split over two lines becomes one line, and the doubled semicolon after `iTotalRegsRs += itotalServ` goes.

The code suggests a bigger step. The paging request and the header swap at 192-203 are nearly identical in the name query, so I could pull them into a shared helper. I am not doing that here. The two operations differ in their body fields and their merge logic, and a shared helper would change structure in code that has no easy way to be exercised against the host. A pure rename keeps the risk at zero, and extraction can follow once names are consistent across files.

The edge cases are about keeping behaviour identical. Dropping `sSend` is equivalent only if `tramaSend` is not reassigned after the first send. As I understand it, follow-up requests go through `trConsultaPaginacion`, and the comment says `MsgTextSend` records only the first request, so this should hold, but I confirm it before relying on it. Inlining the concatenation keeps the same order, header then body. Inlining `newData1` appends the same substring at `383 + tamFijo2` with length `tamVariable2 * cantidadSuma`. The continuation condition, code equals `strNumOp` and the combined count stays within 99, keeps the same operands and the same bound. The merge still appends the held block and then its continued documents.

The same cleanup goes into the sibling handlers so the names line up. The name query gets `cabeceraPaginacion` and the inlined concat. Payment and cancellation lose `sSend`, get the literal `'0'`, and payment takes `numServicios`. Cancellation also drops `sTramaHeader`, which is always `"0"` padded to ten, and the redundant `ToString()` on a string in its 902 log call. Other handlers probably carry the same patterns and still need a look.

A test has to show that nothing observable moves. Using canned host replies, it should check three things. `MsgTextSend` equals the first request on success and on a transport error. A two-page reply whose first service continues the held one merges into a single block with the summed count at 38-39, and the count at 360-361 drops by one. A continuation that would pass 99 documents stays a separate block. The parsed `DataServices` and the final `MsgTextRecive` should match, byte for byte, what the current code produces for the same inputs.